The side panel's bridge lets the page write and read text files at any path it passes in. That is far more reach than the panel needs, since it only keeps its own files. Panel file access should be limited to the add-in's data folder, with relative names resolved there. Anything outside should answer with an error result and leave no file behind. The embedded browser should start with default options. Asking whether a cache exists for an unknown document id should answer false rather than throw.

Today `WriteText` hands its path straight to `File.WriteAllText`, and `ReadText` checks `File.Exists` on whatever it receives, so the page decides the location. I want one small helper that both methods pass through. It combines the given path with `Config.APP_DATA_PATH`, normalises the result with `Path.GetFullPath`, and throws `UnauthorizedAccessException` unless the full path starts with the folder. I compare against the folder with a trailing directory separator, so a sibling folder whose name merely begins the same way doesn't match. I compare case-insensitively because Windows paths are. `GetFullPath` collapses `..` segments before the check. If an absolute path comes in, `Path.Combine` keeps it as it is, so it fails the prefix test unless it lies inside the folder. The exception falls into the existing catch blocks, which already return an error result. This avoids a separate error path and leaves the `BridgeResult` shapes unchanged. I also create the WebView2 environment without the extra switch it carries now.

In `CacheExists`, `GetDocumentById` probably returns null for an id it doesn't know. A null-conditional read of `ProofreadCachePath` turns that into `File.Exists(null)`, which gives false. Callers that build absolute paths for these calls need a look so they pass names relative to the data folder. The test should round-trip a uniquely named file inside `APP_DATA_PATH` and clean it up afterwards. It should also keep the missing-file message and the -1 for a missing subfolder. An absolute path outside the folder must give -1 on write without creating the file, and -1 on read even when the file exists.